Across the geometry analyzer tests, parsing a beam means repeating the same long incantation: build the framing parser around a BeamParser with no argument, then parse with an identity transform. This is noisy and duplicated in every test file. Tests should be able to get a parsed beam in one short, uniform call.

Today CutChainTests builds its _beam field by calling Framing.Parser(new BeamParser(null)).Parse(..., Transform.Identity). The same chain appears in FaceCutsTests, DetailCutTests and the parsed-beam tests. Because of it, FaceCutsTests, DetailCutTests and CutChainTests import the BeamParsers.Implementations namespace just to name BeamParser. FaceCutsTests also keeps a private P helper for points, and that kind of helper probably fits better in Framing too. I am putting the chain in one static helper on Framing that takes an Element and returns IParsedBeam. Those three callers then drop the Implementations using.

I am not replacing Parser itself. Some tests still hand it other parsers, such as BeamParserOnlyBoundingPlanes, so they keep the long form. The helper must pass a null result through unchanged, because the test with geometry set to null asserts Null on it. The cast to ParsedBeam must also still work. Both of these hold if the helper just returns Parser's result. The existing assertions are enough to confirm that behaviour stays the same.